The UI test helpers cannot drive modal dialogs. Opening one blocks the calling test until someone closes it by hand, so any sample flow behind a dialog stays untested or hangs. Tests need to open such a dialog, act inside it, and have it closed automatically.

The helper class can already answer message boxes through Answering, but a modal Form opened with ShowDialog is a different case. The open call runs its own message loop and does not return until the form closes, so the test code after it never reaches the dialog. What I can rely on is that the modal loop still pumps WinForms messages, so a System.Windows.Forms.Timer set to 50 ms still ticks. Each tick looks in Application.OpenForms for a visible form of type T, runs the caller's action on it once, and closes it if the action left it open.

I have to guard against a second tick re-entering while inside runs, so I set a done flag and stop the timer. An exception thrown inside the tick would be lost in the message loop, so I store it and rethrow it after open returns. If the form never appears, the test should fail with a message saying so. The timer is stopped and disposed in a finally block. Tests should check that a dialog is found and acted on, and that a failure inside the dialog reaches the test.